The view code carries many casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples are `(Button)` on a field that is already a button and `(uint)` on literal ids and enum-like constants. This noise hides the real intent and trips up code-style warnings. I want these casts cleaned out with no change in behaviour.

Here, `btn_newServerGift` is cast to `Button` before `.transform` is used, in both the click handler and the refresh path. The field is probably already typed as a `Button` or as something that exposes `transform`, since `FindInChild<UISprite>` is called on it directly. That would make the cast dead weight. Likewise, `GetDataById<SysMiscClient>((uint)1016)` casts an integer literal. A non-negative int constant converts implicitly to `uint`, so the cast adds nothing. I drop both casts. I keep the `Find("go_eff")` lookup and the `SetActive_EX` call on the negated `NewServerGiftClickState` exactly as they are.

The main risk is overload resolution. If `GetDataById` has overloads on int and uint, removing the cast could pick a different one. I should still check its signature. The same check applies in the sibling files, where `(uint)` is removed from values like `guildInfo.lvl`, `MeVo.instance.job` and `mapId`. That is fine only if those values already convert implicitly. For `btn_newServerGift` I need to confirm its declared type, so `.transform` still resolves. A build is the main test. Beyond that, a quick check that the new-server gift effect still hides after the first click, and that the misc 1016 row still loads, would pin down unchanged behaviour.